Under Mono, combo-box columns in our editable grid views are broken. Columns that take their items from a list of objects with a ValueMember and DisplayMember show the raw stored value, such as a concrete's ID, instead of its readable name. Picking an item from the dropdown fails, and the cell stays stuck in edit mode. The choice is also never committed, because Mono does not mark the cell dirty. These grids should behave under Mono as they do on .NET: show the display text, accept a selection, and save it at once. The .NET behaviour must not change.

The generic grid view wraps a DataGridView bound through a BindingSource. It subscribes to CellValueChanged, CurrentCellDirtyStateChanged and SelectionChanged. For combo columns it relies entirely on the framework honouring DataGridViewComboBoxColumn.ValueMember and DisplayMember. On .NET that works. Under Mono the combo cell ignores both members, so the cell paints its underlying value, for example the concrete ID the tests put into "TipoHormigon". When the user picks an item, Mono takes the item's text and tries to parse it into the cell's value type. That parse fails and the cell stays in edit mode. On top of that, Mono never reports the combo cell as dirty, so the commit path that CurrentCellDirtyStateChanged would normally drive never runs.

I don't want to touch the .NET path, which already works. So I detect Mono once, in a static s_mono set from whether Type.GetType("Mono.Runtime") is non-null, and hook the extra handlers only there. Replacing combo columns with text columns, or changing the model's value types, would spread into every view that uses this grid. Patching the behaviour around the framework keeps the fix in one place.

The workaround only applies to combo columns that use Items together with a ValueMember and have no DataSource. A helper resolves the column for an index and returns null for anything else, including an index below zero. A second helper reads a named property through TypeDescriptor and falls back to the item itself when the member name is empty or the property is missing. In CellFormatting I look for the item whose ValueMember equals the cell value. If I find it, I substitute its DisplayMember text and set FormattingApplied. A null value, or one with no matching item, is left alone.

For editing, the trick is to let the editing combo use the column's ValueMember as its own DisplayMember. The text Mono parses is then the value itself, which converts cleanly. Visually I switch the combo to OwnerDrawFixed and draw each item's DisplayMember in DrawItem, so the user still sees names. The editing control is reused between cells and columns, so each time EditingControlShowing fires for a combo I first unhook my handlers and set DrawMode to Normal unless the column qualifies. That way a plain combo column doesn't inherit owner drawing. I also preselect the item that matches the current cell value, since the reassigned DisplayMember may not pick it up on its own. DrawItem checks that the index is within range and that the current cell still belongs to a qualifying column.

Because Mono never reports the cell as dirty, I commit from SelectionChangeCommitted by calling CommitEdit with the Commit context. That event fires only for user picks, not for my programmatic preselection, so opening a cell doesn't write anything back.

Tests should pin down three things. A combo cell's formatted value is the display name rather than the ID. Choosing another item through the editing control updates the bound object and leaves edit mode. A column with a DataSource, or without a ValueMember, stays untouched. The Lotificación tests, which set "TipoHormigon" to an IDHormigon, are a natural place for this. The checks must hold under Mono while still passing unchanged on .NET.